SnapClipPosition in the stage checkpoint code has misleading signature names. The length input is misspelled "lenght", and the second output is called a length even though it returns the snapped end position. A comment has to warn callers about this. The signature should say what each value means.

SnapClipPosition takes a clip, a start position and a length. It computes end as position plus length. Then it walks every checkpoint and snaps the start and the end separately to any checkpoint closer than Snap. Because the loop overwrites on each match, the last checkpoint within range wins, not the nearest one. The second out parameter gets end, or the checkpoint it snapped to, yet it is named snappedLenght. A comment beside it admits the name is wrong. Callers can easily read it as a length and subtract nothing, or add it to the start.

I'm fixing the spelling of the length parameter and renaming the output to snappedEnd, which lets me drop the apologetic comment. I'm leaving the behaviour alone, including the last-match-wins rule, which still has its own comment. C# out arguments are positional, so callers probably compile unchanged. Any call that uses named arguments with the old names still needs a check. A test should pin down that the second output is an absolute end position.